The UI controls no longer build against the current graphics engine. They import `Engine` as if it were a namespace, and they pick the widget drawing mode with enum member names that `Widget.DrawingType` does not provide. Opaque and see-through controls need to compile again and still draw in the right mode.

Right now this control imports `Core.SceneGraph.Grx.Engine` as a namespace and then calls `Widgets2D.AddWidget` unqualified. It also chooses `Widget.DrawingType.OPAQUE` or `ALPHADRAWING` from `bOpaque`. The sibling controls drift in the same way: one uses `Solid`/`Transparent`, others `Opaque`/`Transparent`. `Engine` is probably a class exposing `Widgets2D`, not a namespace, so the using directive is wrong. The enum probably declares `Opaque` and `Traslucent`. The spelling of `Traslucent` is odd, but it is what the enum names, so I match it rather than rename the enum and ripple that further.

For `Widgets2D` I could qualify each call as `Engine.Widgets2D`, as one control already does. A `using static` keeps the existing unqualified calls working with a one-line change per file, so I take that where the code is written unqualified. The control that only used the `Grx.Struct` import can drop it. A build of the whole controls folder is the main check. A test should pin that `bOpaque` true maps to `Opaque` and false to `Traslucent`.